The DWG writers use two names, WriteRawLong and WriteRawInt, for what is a raw 32-bit integer write. "Long" especially suggests 64 bits to a C# reader. That makes byte layouts such as the OLE frame record and the file header hard to check. One clear, width-explicit name is wanted everywhere.

Each raw 32-bit value in the OLE2 frame serialization goes through ledw.WriteRawLong. That covers the leading zero, OleItemVersion, ItemId, AdviseType, DrawAspect and the OleData length. The file-header writers make the same calls for the maintenance version, save counts, Julian dates and handle seed. The section-locator code writes previewLocation and the locator entries with WriteRawInt. Every argument is an int, so "long" misleads about the on-disk width. Having two names for one operation invites the suspicion that they differ. I'm renaming the call to WriteRawInt32 so the width is in the name. I'm not adding a 64-bit overload, because nothing here writes 64 bits.

This is a rename only: same order, same values, same byte count. The OleData rule stays as it is, where a null array writes a zero length and no payload. DwgBitWriter's definition and any other callers need updating too, probably including readers or HeaderFieldSkipper if they share the name. A round-trip test should confirm the written bytes are identical for an OLE frame with and without OleData, and for the header.